The quick-copy commands have no shared way to gather what the user has selected. These are Alt+Enter, copying the marked files and/or folders, and Ctrl+X to hold a selection for a move. Each needs the selected files from the file list and the selected folders in the current (last) folder column, as full paths, so the user can then pick a destination folder. The new-folder popup's three confirm paths (plain OK, create-and-open, create-and-move-selection) should also call the popup's current name-check routine. A rejected name must still neither navigate nor queue anything.

Today the three new-folder handlers all call PopNewFolderVerify. The plain path just calls it. The open path navigates only when it returns true. The move path returns early when it returns false, after the selection has already been read. The popup's check-and-create routine is, I believe, now named PopNewOkCreate. That still needs a look in the popup code, and nothing else should still refer to the old name. I keep the same control flow in all three handlers and change only the name they call. The rule that a rejected name never opens a folder or queues a move stays exactly as it is.

For the selection I add a small group of helpers rather than letting each command walk the lists itself. Files come from Files1.SelectedItems cast to FileData, and folders from SelectedItems of the last entry in folderListBoxes cast to FolderData, both mapped to FullPath. When folderListBoxes is empty, the folder helper must return an empty list instead of indexing at Count - 1, so that case needs an explicit guard. The combined collection puts files first and folders second. It takes an operation argument but does not let it change which items are taken. The argument is there so callers pass what they are about to do, not so the contents can differ.

ProcessSelectedToFolder, used for Alt+Enter, hands the combined selection and the operation to EnterQuickCopy. CopyBookmarked takes two flags, so a command can collect files only, folders only, or both. It enters quick-copy with a label fetched through CryptoHelper.LookupString(28796). What that label reads is unclear to me, and I leave it as the lookup. I should confirm that EnterQuickCopy accepts a StringCollection plus a label. I should also check how it handles an empty collection, since nothing selected yields one here.

Tests should pin several things down. File paths must come before folder paths. With no folder columns the result is just the files and nothing is thrown. CopyBookmarked must honour each flag independently. Two different operation strings must give the same collection. On the popup side, a rejected name must not open a path in the open handler and must not queue a batch in the move handler.